Exporting a line from the grid to KML and the companion GIS formats breaks in three ordinary situations. If a description column contains text such as "&" or "<", the generated KML is malformed. If a longitude or latitude cell has never been filled in, the export crashes instead of skipping that row. If the user saves to a name they have used before, the export fails because the Shp/CAD/GML/Gpx/Mapinfo line folders from the earlier run are still there. Re-exporting should simply work: the text should come through intact, empty cells should be skipped, and the old folders should be overwritten.

The line export builds an HTML table for the description. It takes each chosen column's header and concatenates the cell's raw `Value.ToString()` between `<td>` tags, then wraps the result in `<table border="1">`. None of the cell text is escaped. A supplier name with an ampersand, or a note such as "<5m", therefore goes straight into the document, and the KML probably fails to parse in viewers. I want to escape each cell value before it is concatenated. `System.Security.SecurityElement.Escape` handles `<`, `>`, `&` and the quote characters and is already available. Escaping at this one point keeps the surrounding markup, which I write myself, untouched.

The coordinate loop runs from `LonLatStartRow - 1` up to `RowCount - 1`. It already tries to skip gaps by checking that the trimmed longitude and latitude strings are not empty. The existing comment admits the weakness: a cell the user never touched has a null `Value`, so `.Value.ToString()` throws before the comparison runs. Switching both reads to `System.Convert.ToString(...)` turns null into an empty string. Null and blank cells then fall into the same "skip" branch, which is what the comment intends. I'll reword the comment so it describes null and blank handling rather than warning about the throw.

The folder problem is in the post-processing block. For each checked format (checkBox9 through checkBox12, plus the Shp one before them), `gisconvert.convertGisFile` writes into a working folder, and `Directory.Move` renames it next to the saved KML with a suffix such as "Shp线文件" or "CAD线文件". `Directory.Move` throws if the destination exists, so a second export under the same name dies partway through. The button never gets re-enabled, and "已经生成" is never shown. I could generate a unique suffix each time, but that would scatter numbered copies beside the KML. A user who picks the same file name almost certainly means to replace the previous output. So I'll add a small static helper that deletes the destination recursively if it exists and then moves. All five call sites use it, so the behaviour stays identical across formats and I only write it once.

There are edge cases to consider. `Directory.Delete(dest, true)` will fail if a file inside is open in another program, such as a shapefile loaded in a GIS viewer. That is an honest error and better than silently writing elsewhere. Deleting is destructive, but it only targets the folder name this tool itself produces for that exact KML name. The null handling only affects the coordinate check. The altitude branch that follows, and its read of `comboBoxLineHight.Text`, are unchanged by this work. Escaping changes only what appears in the description text, not which rows or columns are exported.

Nothing outside this method should need to change. The helper is private and the signatures are untouched. It is still worth checking whether the point-export path elsewhere in the project builds its description the same way. If it does, it probably has the same escaping gap, but that belongs to a separate look.

For verification, I would use a sheet with a description cell containing "A & B <test>" and confirm the resulting KML loads and displays that text literally. I would add a row with an empty longitude cell and check that it is skipped without an exception and that the line stays continuous. Finally, I would export twice to the same file name with several formats checked and confirm that the second run completes, shows "已经生成", and leaves folders containing only the second run's files.